Several microphone fields start from hard-coded literals (a 16000 sample rate, a 2048-sample chunk buffer, a 0.003 noise floor) that repeat values already held by named constants. If a constant is tuned, these fields silently drift out of step. They should follow the constants.

Today `_micRate` starts at the literal 16000 even though `Rate` holds the same number. `_chunk` is allocated as 2048 floats instead of being sized from `MicChunk`, which the chunking code probably uses as its step. `_noiseFloor` starts at 0.003f rather than `StopFloor`, which probably sits next to `StartFloor` and `StartCeiling`. Nothing breaks while the numbers happen to agree, but changing `Rate`, `MicChunk` or `StopFloor` would leave these starting values stale. A `_chunk` smaller than `MicChunk` would then overrun on copy. Pointing each field at its constant removes that duplication without adding anything new.

I need to check that `StopFloor` really is the intended starting noise floor. If its value is not 0.003, the first moments of voice detection behave differently, and that is a real change in behaviour. `_read` stays at a literal 2048 because it is a resizable read buffer, not the chunk, so I leave it alone. A test should assert that `_chunk.Length` equals `MicChunk` and that the initial noise floor equals `StopFloor`.